The code checks whether a player is up against several different state types and names. This file uses RunRules.State.Up, and other places use Active, Alive, InRange, Human or InParty. One shared player state should be used everywhere, so these checks agree and the code builds against a single definition.

In this file, three server handlers turn a player away unless rules.Find(who) returns a player whose state equals RunRules.State.Up. These are the dog-pet handler, the thing-interaction handler and the door handler. Across the project, the same "is this player up" question is asked against many differently named states. Creature targeting and growth compare against an Alive value on a few different types, the UI compares against RunPlayerState.Active, and the madness code compares against RunPlayerState.InRange. These should all mean the same thing, and having so many names invites drift and breaks the build once the duplicates go.

I'm settling on RunPlayerState.Up as the one name, because RunPlayerState already carries Downed. Here I only swap the enum reference in those three guards. The null check, the outcome check and the pet cooldown stay as they are. RunRules.Player.state probably needs its field type changed to RunPlayerState, and that still needs a look. A test should confirm that a Downed player is rejected by all three handlers and an Up player gets through.